The general-purpose ExecuteNonQuery helper in the data access class stores its result in a local named deletedRows. It serves inserts, updates and deletes alike, so the name misleads readers. The naming should match what the method actually returns.

ExecuteNonQuery takes any SQL text with a CommandType and parameters. It opens a SqlConnection, runs sqlCommand.ExecuteNonQuery, catches SqlException and closes the connection in finally, then returns the count. That count is the number of rows affected by whatever statement ran, not only by deletes. The local is called deletedRows, probably left over from an earlier delete-only use, and it suggests a narrower contract than the method has. I am renaming it to affectedRows in its declaration, its assignment and the return. The local is private to the method, so no callers or signatures change.

I am not reworking the connection handling into using blocks or altering the exception path. This is a naming fix only, and behaviour must stay identical. Alongside it, the logging code drops a redundant ToString on ex.Message, which is the same kind of tidy-up. A test could confirm the returned count still matches rows affected for an UPDATE as well as a DELETE.